When the second graveyard track plays, the music manager reports its name as "Medieval 05 - Bastille", so it shares the number 05 with "Ceorl". That number is wrong and the track list looks broken. The name should read "Medieval 06 - Bastille" wherever it is shown.

The music manager chooses a clip in two places. One is the random pick by randomIndex. The other matches the active scene name. In both, music_graveyard_2 gets the label "Medieval 05 - Bastille". That clashes with index 4, which is "Medieval 05 - Ceorl", and with index 6, "Medieval 07 - The Keep", which sets up the gap at 06. This looks like a copy-paste slip in the literal string, and it happens twice, once in the random branch and once in the GRAVEYARD_LEVEL_2 branch. Both need the same fix.

I could pull the names into one shared table so the two paths can't drift apart. For a one-digit typo that is more churn than the problem needs, so I'll correct the two string literals and change nothing else. Anything that compares currentTrackName against the old text, such as UI or saved data, probably deserves a quick search. A test should load GRAVEYARD_LEVEL_2 and assert that currentTrackName is "Medieval 06 - Bastille". Ideally it also covers randomIndex 5.